In the new main room, tapping the pet only plays its happy animation. The child never reaches the pet's own scene, as other room objects do through the loading screen. A pet that comes into the room should simply start in its idle state, and a tap should go to the pet scene. The room's other idle behaviour also needs to be covered by tests. Kiki should speak every ten seconds while the room is idle and stay quiet during a phone call. A tapped object should briefly grow. The prompt pulse should repeat on its cool-down until stopped.

Today `RoomPetStateControl.InitPetStateEvent` registers its own `onClick` on the pet through `MyEventTriggerListener.Get(pet)`, and that handler plays the "开心" state on the pet's child Animator. That handler is probably what stops a tap from reaching the room's navigation, so the pet behaves like a toy instead of a door to the pet scene. I want to drop the click registration entirely and have the method only put the pet's Animator into "待机" when the pet is set up. Keeping a happy reaction alongside navigation would race the scene change for little gain. The null check on the Animator stays, so a pet model without one is still fine. How the room itself routes a pet click to "pet" still needs a look, because the test relies on it.

In the room tests I want one test that walks the idle room. After a little over ten seconds Kiki's invitation line "快来呀，我有好多小游戏等你一起玩！" must have been heard. Once the room enters `MainStatus.telephoning`, 25 seconds must pass with no "clip played" report. After `ExitSceneState`, clicking `GetNowPet` must load the "loading" scene within three seconds with `LoadingManager.nextSceneName` equal to "pet". The Report subscription is removed in a finally block so other tests don't hear stray lines.

The second test pins the tap feedback. A child under `MainRoomTouchControl` grows above 1.01 shortly after a click and settles back to 1. For `ItemPromptClick`, `ShowScalePrompt(true, 2f)` must pulse at once, return to 1, and pulse again after the cool-down. `StopPrompt` must leave the scale at exactly 1, so a stopped prompt can't be frozen mid-pulse.